In the report layout code, a block placed at the left edge of a line does not count toward the tracked line height. A line can then come out too short, and content that follows may overlap it. Every block should count toward the tallest height on the line.

Two branches in this layout loop set LocalCurrentLineHeight from the block's size. In the first branch, the auto-return height adjustment writes size.Height and LocalCurrentLineHeight. The other branch checks _NoBlockOnRight and moves LocalCurrentLocation.X to the right edge of _PageBounds. Only that second branch folds the height into lh through System.Math.Max, and a comment there says so outright: blocks at the left edge do not count. So when the first block on a line, or the only one, is the tallest, lh misses it. Anything that later reads lh as the line height probably gets a value that is too small.

The fix is to run the same Max update at the end of the first branch, after any auto-return adjustment, and to reword the comment so it says the update happens on both paths. I prefer this over hoisting one update below the if/else because that placement needs a look I haven't given it, and a local mirror keeps each branch easy to read. A test should lay out a line whose leftmost block is taller than the blocks after it, including a case that triggers the auto-return path, and check that the resulting line height equals the leftmost block's height.